The script runner rejects some valid lines. Before it looks at the command, it tries to read the third word of any line as a repeat count, skipping only "event" lines. A line for any other command whose third word is text rather than a number probably fails parsing and gets reported as an error. Only "key" and "touch" should treat a third word as a count, and other commands should accept any third word. The class should also stop exposing members that only it uses.

In the line handler, the words of a line are split up and an int `n` is computed before the switch. If there are more than two words and the first is not "event", `w[2]` goes through `int.Parse`. That happens for every command, even though only "key" and "touch" use `n`. So a "click", "answer" or "hit" line with a non-numeric third word probably throws a FormatException inside the try and gets reported as a bad line, even though that command never needed a count. The "event" exclusion already patches one case of this, and more would keep turning up.

I don't want to grow that exclusion list. Instead I'll make the count lazy: a local function `N()` parses `w[2]` when there are more than two words and otherwise returns 1, and only the "key" and "touch" cases call it. Each command then decides for itself how to read its arguments. While in the touch case, I'll parse the x coordinate once rather than on every `Touch` call. The loop now counts down from `N()` while above 1. That still sends `N()-1` Stationary touches between Began and Ended, so the old count is kept, and `N()` is read only once, at loop start.

The `brakePrefab` field only exists during construction, to remove the prefab from `Engine.scene`, so it can become a local. `Frames` can become private. Before narrowing them, I still need to check other files for references. Tests should cover a key or touch line with and without a count, and a touch with count 1 giving only Began and Ended. They should also check that a non-key, non-touch line with a textual third word no longer raises a parse error.